The Genel Merkez (HQ) server no longer lines up with the shared application and infrastructure code. It still imports namespaces that do not exist there. Its enrolment endpoint builds the enrolment response with only a success flag and a message, but the shared response type now carries more. As a result the HQ project cannot be built, started or tested next to the branch side.

I want the HQ host to compile against the current shared contracts and to answer every failed enrolment in the shape branches now expect. A branch enrolling through the normal client should then get well-formed refusals.

Today the enrolment handler in HqHost parses the request and answers failures early. Failures come from a missing body or empty BranchId, a throttled address, a bad, used or expired code, a branch-code clash with another branch, a known branch ID arriving with a different code, and a refusal from the branch allowance. In each case it returns Results.Json with an HqEnrollResponse built from two arguments, false and a Turkish message. The file also imports CalleLix.Infrastructure.Data. The HQ side keeps its own database context, and that import probably points at a namespace that is not there any more. So the file breaks on the import and on every one of those constructor calls.

The cause is drift between the HQ project and the shared code it references. HqEnrollResponse in CalleLix.Application now takes four positional values. The other two are probably what a successful enrolment hands back to the branch, though I still need to check their exact meaning. The same drift shows in the other HQ sources. The context file has stale Domain imports. Program calls HqAdmin with branchAccess and note, while the admin methods now take branchCodes and actor. Program also builds the licence service with argument names the current signature does not use, and the migration still describes tables that do not belong to the HQ model. All of these need to be brought in line together, or the project still won't build.

For the failure paths I pass null for the two new values rather than making them optional on the record. The record is shared with the branch client. Changing its shape for the server's convenience could ripple into serialisation and other callers. An explicit null on each refusal also makes plain that nothing beyond the message is returned when enrolment fails. The success path further down has to fill those values properly, and I need to check that it does.

The edge cases are the ordering and the side effects, which I leave exactly as they are. The malformed request is still answered before the block check. The throttle still records a failure for a bad code and for a known branch ID arriving with a different code. The mismatched-ID case still writes an audit row and saves before it responds. The allowance refusal still audits with its reason. Only the response construction changes, plus dropping the unused import. I also need to confirm that SyncJson.Options writes nulls in a way the branch-side deserialiser accepts.

A test should start HqHost on a loopback port, with users and codes created through HqAdmin the way the command line does it. Branches should enrol through BranchService and the HQ client. It should pin down that a bad code gives a false result with the expected message and no extra data, and that a valid code lets the branch enrol. It should also check that a blocked address is refused before any code lookup, that a code clash is refused, and that an admin made on the command line can sign in and read the branches.